Towns keep offering new contracts every day. Those contract offers go through auctions, so a player's permit auction can sit behind them in the queue for a long time. A town should not put up a new contract while an auction is running or waiting, so permit auctions get their turn.

Today DayEnd first rejects a lapsed, deprecated or due contract. It then offers a new one whenever the town has none, the settlement is alive and the campaign controller does not restrict contracts. Each town offers again as soon as its slot frees up, so the auction queue is probably refilled constantly by contract auctions. A permit auction started by a player then waits behind them. I'll add a gate in that same condition. It reads the AuctionsManager instance and only offers when currentAuction is null and auctionQueue is empty. That lets any pending auction drain before towns add more. I prefer this to reordering the queue because it keeps the queue's own logic untouched.

A contract auction may still be running when a permit is auctioned, so the tests can't assume the permit auction is current right away. They need a helper that runs frames until the current auction's reward is an AssetsAuctionReward covering the region. Both the bidding test and WinPermitAuction should use it.